In the free-mode setup, the locals that hold the stored car body model and its local texture have short, cryptic names (`b`, `local`). They should have descriptive names so the car-creation call is easy to follow, and behaviour must stay exactly the same.

In InitializeFreeMode, after the ball is created, the code reads "car_body_model" from PlayerPrefsWrapper, with CreateCarAction.defaultCar as the fallback. It stores that in `b` and passes it to TextureProjector.GetLocalTexture, storing the result in `local`. It then decrements session.LastCreatedCarId and calls session.CreateCar, passing `local` as the final argument. A reader sees `carBodyModel` in the same call and could easily assume `b` is unrelated or redundant. `local` also says nothing about holding a texture. I'll rename them to `bodyModel` and `localTexture`, matching the descriptive-name cleanup being applied elsewhere, such as `number`, `difficulty` and `source`.

This is a pure rename. The key, the default, the id decrement and its comment, and the argument order all stay the same. I'm leaving `carBodyModel` in the CreateCar call alone, even though it sits next to `bodyModel`. Whether the two should be unified is a behavioural question, and this cleanup is not the place to decide it. Neither new name is already used as a local or parameter in this method, so there is no shadowing. No test needs to change. An existing free-mode start should behave identically, and a compile check covers the rename.